Several menu dialog problems need fixing. Closing a dialog that was opened from the in-game menu puts the game back into Play even though the menu is still showing behind it. A newly opened dialog does not reliably grow in from nothing, because something else is already changing its size while it opens. The dim backdrop behind the menu takes its colour from the wrong object. On Android, each press of the back button that sends the app to the background leaves native Java handles unreleased. Dialogs should open and close cleanly, and the game should only resume once the menu is really gone.

When a dialog closes, DisableAfterDelay waits for the delay, calls SetGameState(GameState.Play) on the game manager and then deactivates the object. Its own comment says it sets Play once for every object it disables. So closing a sub-dialog that sits on top of the menu makes the game playable again while _menuDialogGameObject is still active. I plan to guard the call: set Play only if the menu dialog is inactive, or if the object being closed is the menu dialog itself. Probably the menu's own close path also needs a look, because it should still resume play. A test should open a dialog from the menu, close it, and check that the state is not Play while the menu stays visible.

In the open path, the dialog is activated and then given DOScale(0, 0.3f) just before ZoomPlusAnimation starts its own scale tween to 1.1 and then 1. Both tweens act on the same RectTransform at the same time. The intent was clearly to start from zero, so I will set localScale to Vector3.zero directly and not run a competing tween. The backdrop fade reads its base colour from _backroundGameObject, although it fades _menuBackgroundGameObject. It should read the menu background's own Image colour and then set alpha to 0.6.

In the Android back-button branch, an AndroidJavaClass and an AndroidJavaObject are created on every press and never disposed. Wrapping both in using blocks releases the references after moveTaskToBack runs, and the behaviour stays the same. Other files in this change deal with similar lifetime issues, such as screenshot textures and looping tweens. They do not change what this file has to do.